When Gantt bars are duplicated, the copies come out without the styling that was customized on the originals: fill and border colours, line thickness and dash style, markers, patterns, number format, label settings and font settings. Users then have to restyle each copy by hand, and the duplicate no longer looks like the bar it was made from. A duplicated bar should carry every per-bar style customization of its source, across all style properties, while the source bar keeps its own styling unchanged. Milestones, brackets and processes need the same behaviour when they are duplicated.

The bars duplication process builds the new structure in ResolveStructure, which returns the structure together with a keyMap from each source GanttBarKey to its new key. Resolve consumes that pair. Style customizations in IStaticGanttObjectStyle are held per key in separate stacks, one per property. A freshly minted key has no entries in any stack, so unless something copies them, the copy renders with defaults for everything.

I will write a private method that takes the style plus a source and target key and threads the style through DuplicateStackCustomizations once per stack: FillColor, BorderColor, BorderThickness, LineThickness, LineDashStyle, MarkerKind, Pattern, Format, LabelVisibility, LabelCalculation, LabelPlacement, FontFamily, FontColor, FontSize, FontStyle, FontWeight and FontUnderline. Each call passes the stack and its matching With setter and reassigns the result. The font colour, size, style, weight and underline setters return ITextStaticStyle, so those go through a lambda that casts back to IStaticGanttObjectStyle. I could look for a generic way to enumerate every stack, but the setters are strongly typed per property and the text setters have a different return type. An explicit list is clearer. Its weakness is that a stack added later could be forgotten, so the doc comment warns that a missing stack leaves that property unstyled on the copy.

The lambdas capture the `style` variable rather than binding an instance the way the method-group setters do. Within a single call the variable has not been reassigned yet, so both forms act on the same style. Whether DuplicateStackCustomizations calls the setter more than once and expects chaining is something I still need to check. I also need to confirm that Resolve calls this method for every entry in keyMap and writes the result back into the output object.

The milestones, brackets and processes duplication processes get an identical method typed on their own key, so all four stay in step. A test should duplicate a bar that has a customization in each of the seventeen stacks and assert that the copy has each value under its new key. It should also assert that the source bar's customizations are unchanged, and that a bar with no customizations duplicates cleanly.